The example game has two gaps. Its bastion's "produce troops" panel wires up only one queue slot, for unit 1. The other troops the bastion trains (archer, beast, thief and wraith, units 2 to 5) get no queue slot and no remove button, so queuing them in the example has nowhere to show. The barbarian camp building also has no registered prefab, so it cannot appear on the map the way the pits, video building and rubble do. Both should work like the rest of the example so that battles and training can be exercised end to end.

Right now TrainPanel loads the BastionProduceTroopsPanel prefab and finds a single child, QueuedUnit1. It adds a QueuedUnitComponentBehaviour to that child, sets its unitId to 1, and hands the panel's BastionProduceTroopsPanelBehaviour a one-element queuedUnits array. Any unit other than 1 has no slot to land in. The panel prefab probably already has children named QueuedUnit1 through QueuedUnit5, one per troop that UnitBehaviour names. I still need to check that StartScenes.Child finds each of them, or creates them, without failing.

I'll replace the single slot with a loop over five slots. Each slot index i maps to child "QueuedUnit" + (i + 1) and unitId i + 1, and the whole array goes to queuedUnits. The remove button hangs under each slot, so each slot stays the parent of its button. A loop keeps the name, the id and the array position in step, which five copies of the old block would not guarantee. The ordering matters: if the panel indexes queuedUnits by unitId − 1, then the slot at index 0 has to be unit 1. The fixed count of 5 has to match the troops the example's data defines. I'll say so in the comment rather than derive it, because nothing in this file reads that data.

The barbarian camp gets its own RegisterPrefab call, next to the other building prefabs. It uses BarbarianCampBehaviour, BarbarianCampComponent and BuildingMainComponent, following the pattern of the resource pit. This probably lets the test drop its hard-coded BarbarianCoords, since the camp itself can now place the barbarians. A test should open the troops panel and check that queuedUnits has five entries with unitIds 1 to 5, each on its matching QueuedUnit child. It should also check that a battle's barbarians still spawn from the camp once the camp prefab is loaded.